Whether images are shipped encrypted is a server-side setting, but image display reads that flag from the local settings. When the two disagree, the launcher looks in the wrong images folder, skips the encrypted file suffix or skips decryption, and images fail to show. Image resolution and loading should follow the server's setting consistently everywhere images are shown.

Three places in this helper read the encryption flag through Bootstrapper.GetLocalValue<bool>(StringTable.Text004(), false). LoadBitmap uses it, together with the file suffix, to decide whether to run DecryptAes with the key from Bootstrapper.AuthConfig. The branch that takes an Image target uses it to append StringTable.Text005() to the path. ShowImage uses it to choose between EncryptedImagesDirectory and ImagesDirectory. The flag belongs with the configuration the server supplies, so the local lookup probably returns the default false, or a stale value, while the actual assets are encrypted. That sends path resolution to the plain directory, and decryption never happens.

I'm switching all three reads to GetServerValue<bool> with the same key and the same false default. They have to move together. If ShowImage picked the encrypted directory while LoadBitmap still read the local flag, it would try to decode raw encrypted bytes. The skipEncryption parameter keeps its bypass. A missing server value still falls back to false and plain images. The accessors are being regrouped elsewhere, with GetRemoteValue callers moving to GetThemeValue, so I need to confirm that GetServerValue exists with a generic signature matching GetLocalValue. A test should set the server flag true and the local one false, then check that ShowImage resolves into EncryptedImagesDirectory and LoadBitmap decrypts. A second case leaves the server flag absent and expects the plain ImagesDirectory path.